The product display-status admin page handles start and end dates inconsistently. It writes them into the text boxes in one culture, then reads them back and validates the range using whatever culture the server or user is running under. On some cultures a saved date can come back with day and month swapped, or fail to parse at all. When parsing fails, the edit is silently dropped or the range check is skipped. The dates should format, parse and validate the same way no matter what the current culture is.

Right now the page fills txtStartDate and txtEndDate from displayStatus.StartDate and EndDate with ToString(DateFormat, CultureInfo.CurrentCulture). When saving, it reads them back with the plain DateTime.TryParse overload. The validation path that calls ValidateDateRange uses that same overload, so both depend on the thread's current culture. DateFormat fixes the pattern, but CurrentCulture still supplies the separators and month names. The culture-less TryParse then reads the text by the current culture's own patterns, which may not match DateFormat at all. Under a culture that orders day and month differently, or uses other separators, a round trip can misread the date. It can also fail, and then the StartDate or EndDate assignment simply doesn't happen.

I'll pin every step to CultureInfo.InvariantCulture. The display keeps DateFormat, and the four TryParse calls use the overload that takes a provider and DateTimeStyles.None. A stricter TryParseExact with DateFormat is the other option the code suggests. But I don't know what other formats users or client-side date pickers type into these boxes, and exact parsing could start rejecting input that works today. An invariant provider with the normal parser is the smaller step. CultureInfo is already in use here, so only DateTimeStyles needs the System.Globalization import, which is probably already present. Whether any JavaScript picker on the page assumes the current culture still needs a look.

A test should run the page under a culture such as de-DE or en-GB. It should render a StartDate, parse it back, and check the date is unchanged. It should also check that ValidateDateRange gets the same values under that culture as it does under en-US.